A settings entry that carries an id attribute is supposed to show a picture taken from the images folder beside the executable. On systems where the path separator is not a backslash (the tests run with Unix-style paths such as /srv/out), the picture is never found, so the entry shows no image. The image lookup should work on every platform the settings form runs on. The form tests should also cover it: an entry with an id whose PNG exists ends up with an image, and the entry counts and filtering still hold.

When the parser meets an "id" attribute, it takes the directory of the executing assembly and combines it with "images\\" + id + ".png". It then checks File.Exists and, if the file is there, sets pd.ValueImage to a new Bitmap. On Windows the embedded backslash is a separator. Elsewhere it is an ordinary character in a file name, so the lookup asks for a file literally named "images\unit.png" inside the exe folder. That check fails without a sound and the image is just missing.

The fix I want is to pass "images" and id + ".png" to Path.Combine as separate segments, so the runtime chooses the separator. I could replace the backslash with Path.DirectorySeparatorChar, but that is clumsier than handing the parts to Path.Combine, which already handles this. The File.Exists guard stays as it is. A missing image remains a quiet no-op, not an error, and the test fixture should not need to provide images for other ids.

For the test, I add an entry to the "General\Advanced" section with an id of "unit". I give it values and a default of mm, and it has no type attribute. Before the form opens, the test writes an 8×8 PNG named unit.png into an images directory beside SettingsPath. Because that directory is what the test treats as the exe folder, this is probably the folder the assembly location resolves to. The test should assert that selecting that section now lists "Mode" and "Unite" in that order. It should also assert that the Unite property descriptor, cast to DynamicTypeDescriptor.PropertyDescriptor, has a non-null ValueImage. The extra entry changes the other test's expectations. With no filter the sorted key list gains "Unite", and after the filter is cleared the count is 5 instead of 4. The "EXPORT" filter should still match only "Output".